When an API answers with JSON that cannot be parsed, the app surfaces a raw Newtonsoft error. Nothing in it says which call failed. We want such failures reported as one deserialization error that carries the request URL, the same way across the HTTP query classes, so they can be traced and handled.

The query classes under the shared HTTP base read answers, and the TheTVDB login already calls DeserializeAnswerAsync for its answer. The TMDB episode translations read the body as a string and hand it to JObject.Parse. A malformed or unexpected body then throws a JsonException with no URL, and every caller would need its own try/catch to add that context. The base class already holds shared helpers such as GetCacheKeyForUrl, so it is the natural home for this. I'll add static DeserializeAnswerAsync, which reads the content with the cancellation token, and Deserialize, which wraps JsonException in Exceptions.DeserializationException with the message, the url and the inner exception.

Only JsonException gets wrapped. Cancellation and I/O errors still propagate unchanged. An empty body probably yields null rather than an exception, and callers like LoginAsync already use ?. for that. Tests should pin down three things: invalid JSON throws DeserializationException carrying the URL and the inner JsonException, valid JSON round-trips, and callers are switched over.